When a climber has no stamina system assigned and falls with no valid checkpoint, the respawn throws instead of putting them back on the ground with empty hands. A grab correction still owed to the released hold should also not outlive the fall.

RespawnAtCheckpoint sets Mode to Grounded and then calls Stamina.RefillStamina() with no null check, unlike ReachCheckpoint, which does check it. With Stamina unassigned, this throws before either hand is force-released, so the climber is left half-reset. The smallest fix is to guard the refill the same way ReachCheckpoint does, so that a missing stamina system means there is simply nothing to refill and the rest of the respawn runs as normal. Along the same fall path, _pendingGrabCorrection can still carry a value tied to the hold just dropped. It is probably applied later, so I clear it to zero where the fall begins, next to the forced hand releases, so that it is dropped along with the hold.

The test should set Climber.Stamina to null and remove all checkpoint heights. It then grabs Hold_0 with the left hand and releases it. It should assert that the climber is not falling, that the left hand is Resting, that Hold_0 has not moved, and that "Invalid checkpoint index: -1" appears in the log.